Part one's test suite holds two checks that describe behaviour both parts of the game share: the menu's start and quit (quit saves and ends the program), and the TV opening with its news and closing again. Part two's tests need the same guarantees, but today those checks live only inside part one's game tests, bundled with part-one-only checks such as the tooltip. Shared behaviour should be tested once, in a place both parts' suites can compile, so the two parts cannot drift apart unnoticed.

Right now `GameTests` opens with `MenuStartsTheGameAndQuits`, which clears the scene, checks that `Player.Begin()` offers "Start", runs "start", then drives `Player.Run` with "quit\nstart\n". It asserts `EngineLoop.quit`, the trailing "Bye." line and that `PlayerPrefs.file` exists. The Job 12 test, `TooltipAndTvShowAndHide`, mixes two things. The first is the tooltip at its fixed anchored position. The second is the TV sequence: "closetv" off screen returns "closetv: not on screen", "tv" shows "News", and "closetv" hides "TV Screen" and "News". The menu and the TV are common to both parts. The tooltip placement is part one's own.

Copying those checks into part two's suite would duplicate them, and the copies would drift. I'd rather move them into a separate test class, `BothPartsTests`, that part two's test project also compiles. The menu test moves over unchanged apart from using `Environment.NewLine` with a `using System`. The TV half becomes its own `TvOpensAndCloses`, which starts from `Scene.New()` because it no longer follows the tooltip steps. What stays here is renamed `TooltipShowsAndHides`, and its Job 12 comment drops the TV. Nothing else in this file uses `File`, `StringWriter` or `StringReader`, so `using System.IO` can go.

Part two gets its own `GameTests` with the same class name. That probably works only because each part's suite compiles separately. The build setup needs a look to confirm the shared file is included in both and that the two `GameTests` never meet in one assembly. The moved tests should keep their exact assertions, so the shared behaviour stays pinned the same way in both parts.